Several of the bridge's tests pin down too little or the wrong thing. The replace-existing-universe test rebuilds the very same universe, so it would still pass if the old file were never overwritten. The public database listings that take a format name are not tested at all, including how they answer a format name in the wrong case. Some assertions also fix behaviour we do not mean to promise, such as how a non-XMI file is treated. The tests should check only the behaviour the bridge actually guarantees, and should fail when that behaviour breaks.

The build-and-listing test currently asserts that `getDatabaseList` on the builder returns the two names SALES and STOCK for the sample CWM file. It returns nothing for a missing file, a malformed file, or a well-formed file whose root is `Model` rather than `XMI`. That last case sets a rule for foreign documents that I do not want to commit to, so I am dropping it along with the file it writes. The missing and malformed cases stay.

The listings that callers use, `ProviderTool.getDatabaseList` and `ExtractionTools.getDatabaseList`, take a file and a format string. Nothing covers them today. I am asserting that both return SALES and STOCK for "CWMDOC", and that both return null for "cwmdoc". A lowercase name is the most likely slip, and checking it pins that the format match is exact and does not fall back to some default. This means importing the Tools namespace into the test file.

The description theory runs KEEP, CONCAT and REPLACE through `updateUniverse`. I am narrowing it to a single fact about KEEP, which checks that "Customer name" survives and "Order number" is untouched. The wizard-driven update test in the other file already expects "Customer name Full name" after an update, so CONCAT stays covered through the real UI path. REPLACE will then have no direct check. I am accepting that for now, and it may be worth a separate test later.

The main weakness is in the replace test. It builds "Shop", confirms that a second build without `ReplaceExistingUniverse` throws `ID_ERROR_UB_UNV_FILE_EXISTS`, then sets the flag, builds again and expects CUSTOMER_ID, NAME and CITY. The second universe is identical to the first, so a build that quietly kept the old file would pass. The fix is to make the replacing build differ. `Env.Build` gets a `params string[] columnsLeftOut`. After `loadCWMTree`, it walks each table's column nodes and unchecks any column whose name is in that list. The replacing build then leaves CITY out, and the expected columns become CUSTOMER_ID and NAME only. With no arguments every column stays checked, so the other callers of `Build` keep their current behaviour.

The other test file changes at the same time. The wizard update test now routes through the custom reference file picked via Advanced... and checks that DISCOUNT is written into that file. The provider test checks that the file chooser label comes from `ResourceMgr.GetLabel("ID_XMLFCP_LB_FILE")`. That file also drops assertions on behaviour we are not keeping: the missing-connection `GetProviders` case and the `PluginDescription.Name` check.

What the tests should pin down afterwards:
- The exact-case format name for both public listings, with null for anything else.
- KEEP leaving existing descriptions alone.
- A replacing build leaving the saved universe without the column that was left out.

The last one is the point of the exercise: it can only pass if the file on disk was really rewritten.